Device capability discovery only recognises the Phoenix flags and version when the printer sends them as text offset by 30, such as "31". Some devices answer the same PML items with plain integer values. Those flags then always come out false and the version read fails, so supported features go undetected. A bad version value can also abort the whole capability update. Integer replies and the existing text form should both be understood. A missing or unreadable value should leave its flag off and the version at 0, without throwing.

Right now every Phoenix flag in the capability update is read with `as string` and then passed to `int.TryParse`, and 30 is subtracted before comparing against `OID_PhoenixSupport.Supported` or `OID_PhoenixCapabilityStatus.Supported`. When the SNMP layer hands back a boxed integer, `as string` gives null, TryParse fails, the value becomes 0, then -30, and it never matches. So a device that reports integers looks as if it supports nothing. The version is worse. It uses `int.Parse(phoenixVersionStr as string) - 30`, so a null or non-numeric value throws out of the method instead of leaving the version at 0.

The cause is that the code assumes one wire representation. The readings are the same concept in both forms: an integer reply already carries the real value, and a text reply carries digits offset by 30. I want one place that turns either form into a number. I'll use `SynoVexPrintUtils.PMLIntValue`, which returns a nullable int: the integer as is, the text digits minus 30, and null for anything it can't read. The print-side capability check repeats the same parse-and-subtract-30 pattern for its support, enabled, version and two capability-status items, so it should call the same helper. Otherwise the two paths will disagree about the same device.

I could add an `is int` branch next to each TryParse. But that means seven or more copies in this method alone, plus the print side, and the next encoding quirk would need the same edit everywhere. A shared conversion keeps the rule in one spot and makes each flag check a single comparison.

Edge cases. Comparing a nullable int to the enum's int with `==` is false when the value is null. That gives "missing key or unreadable value leaves the flag false" without extra code, and the missing-key case never reaches the helper anyway. The version uses `?? 0`, so unreadable now means 0 rather than an exception. On the print side there is a catch that used to return defaults for everything not yet read when the version parse threw. With the helper, the version no longer throws there, so later values still get read. That is a behaviour change worth keeping in mind, and it is what we want. Text "31" must still map to 1. An integer reply of 31 would stay 31 and not count as supported. That matches the idea that integers are not offset. Whether the helper accepts things like negative or padded text is up to its own definition and probably doesn't matter for these items.

The comments in both places also need rewriting. They currently describe the string-only, offset-by-30 rule and the FormatException. They should say the value is read as a number from either form, and that unreadable means false or 0.

For testing, the new discovery test runs against the SNMP agent fixture. It searches at 127.0.0.1, then calls `UpdateDeviceCapabilityAsync`. It asserts capability-derived results such as `PanelType.Color`, `SupportFunction.WebServices` and `DeviceStatusMonitoring`. What I'd most want pinned down is this: with the agent returning integer-typed Phoenix items, the capability flags come out true. With text "31" they still do. And a garbage or missing version neither throws nor gives anything but 0. Whether the fixture actually serves integer types for these OIDs still needs a look.